From Level 3 the newspaper and the phone are only props. An order's "get quest" button in the newspaper does nothing. The phone's call list has a single call button that is tied to no order. The chat shows no company dialogue. Yes neither sells nor closes the chat. Several of these labels are also never handed over for translation.

The wanted outcome is a working loop. Taking a newspaper order puts it into the phone's call list, which holds a few orders. Calling one opens the chat about that order with its weed, amount and price. Yes sells from the stash and closes the chat.

`BuildNewspaperAndPhone` already builds the pieces the tutorial points at. Each newspaper slot gets its `QuestGenerator` with header, need and need-count labels, plus a `GetQuestButton` whose action is null. The call list has one `CallButton`, also with a null action, and its only job is to play a `UIPlayTween` that opens `PhoneChat`. The chat wires the jar label and the price bubble. `SellPhoneButton` has no action, and only the "Not today" button turns the chat off. No label here is given to `TextsHolder`.

The controllers now have real behaviour that nothing reaches. `QuestGenerator` keys its saved order by `questId` and has `GetQuest`. `PhoneDialogs` has `AddQuest`, `Call(int)` and `Sell`, plus serialized labels for the company's line, the player's line and the company's answer, and a `priceManager`. `AddQuest` fills the first free index of `callListItems`, and `RefreshCallList` shows or hides each item and finds its `HeaderText`, `NeedText` and `NeedCountText` by name. So the scene has to supply items with exactly those child labels. Every button and label field also needs wiring.

I'll set each slot's `questId` to its one-based index and point `GetQuestButton` at `GetQuest`. The call list becomes three items, each holding the same four labels as a newspaper slot, so one small `Contract` helper builds them for both. I'll call for the `DeliveryContractLabel` child in that helper too, so it is probably in place before I collect those labels later.

Keeping a single call button and tracking the current order elsewhere would fight `PhoneDialogs`, which is indexed per item. Instead each item gets its own `CallButton`, calling `dialogs.Call` with a per-iteration copy of the index, so the lambda doesn't capture the loop variable. Each button also gets its own open-chat tween. That means the chat has to be created before the loop, because the tweens target it.

The tutorial's `callInCallListBtn` becomes `calls[0]`. That matches `AddQuest` putting the first taken order at index 0. The items start inactive, and `RefreshCallList` activates only those with a saved order. Yes should close the chat just as No does, so both get the same `SetOnOffObject`.

`Sell`'s own comment says that without enough stash nothing is sold and the order stays. So closing the chat then only hides it, and the order can be called again.

The bubble's `NeedCountLabel` is shared: the price manager keeps it as `weedNeededNumText` and the dialogs as `needCountPhoneChatLbl`. The dialogs also get the bubble's price manager, so `Call` can set the starting price.

For translation, `TextsHolder` gets these labels:
- the newspaper's `DeliveryContractLabel`s, found by name among the panel's children including inactive ones;
- the call items' contract labels;
- the call buttons' labels;
- the chat's contract label;
- the bubble's `TotalLabel`;
- the "Not today" label.

Two things still need a look. `QuestGenerator` also serializes `newspaperController`, `phoneDialogs` and `infoClickManager`, and `PhoneDialogs` serializes `infoClickManager`. Nothing I'm writing here sets them, so I must check that something else assigns them.

The tutorial test should follow the real flow. Taking Quest3 puts "Manson Pharmacy" with amount 5 into `PhoneQuestHeader0`/`PhoneQuestNeedCount0`, and the newspaper panel closes. After calling, the bubble's `TotalPriceLabel` reads "$50". Selling adds 50 cash, leaves 5 Sour Diesel in the stash, raises `ReputBusinessCompany0` to 11, and moves the tutorial to stage 6.

A helper that starts a returning Level 3 player with a contract already in slot 0 lets the price-bubble test call that order and check that the bubble stops at the called strain's top price.